Several test classes each carry their own private copies of the same plumbing: a helper that runs SQL against the program's database via the App.config connection string, a helper that finds a control on a form by name, and a helper that runs an action while a timer dismisses message boxes and collects their texts. The copies have drifted apart. Some accept SQL parameters and hand other modal dialogs to a callback, and others do not. I want one shared version of this plumbing that every test class uses, so that fixes and improvements reach all tests at once.

This test class defines its own Sql, Find and Run. Its Sql opens an NpgsqlConnection using the connstring and DBIP settings with 15 as the third format argument. It runs a statement and returns ExecuteScalar, but it takes no parameters. Its Run starts a 100 ms WinForms timer. On each tick it looks for modal forms whose DialogResult is still None. Any form with a private msgbox_text field has that text recorded and is closed with OK. After 300 ticks any remaining modal form is recorded as "timeout: " plus its name and closed the same way. The user-management test class has a richer copy. Its Sql binds @p0, @p1 and so on, its Run answers Yes and passes the first non-message-box dialog to an onDialog callback, and ScaleExTests has yet another Sql.

I'm moving all of this into a static TestHelpers class and pulling it in with using static Tests.TestHelpers. That leaves the call sites unchanged. An abstract base class with inherited helpers would also work, and the scale tests do gain one for their PLC plumbing. But a static import fits classes that have no reason to share a base type.

The shared version is the richer one, so this class changes slightly in behaviour. Message boxes and timed-out forms now get DialogResult.Yes instead of OK. A form closes the same way either way, but any code in these forms that branches on the result probably needs a look. Because onDialog defaults to null, existing Run(act) calls behave as before in every other respect. Once the local Npgsql and reflection helpers are gone, the Npgsql and System.Reflection usings go too. The real check is that the existing weighing and shift tests still compile and pass unchanged, and that their cleanup DELETE statements still run through the shared Sql.